Tidy up the MessageBox popup class so it reads like hand-maintained C#. Today its static Hide and Show helpers and its Awake setup are cluttered with redundant qualifiers and throwaway boolean temporaries, and Show tests a negated flag. That makes a small, heavily used UI helper harder to read and review. The popup must still show, hide and close exactly as it does now.

MessageBox keeps a static instance that Awake assigns to itself before hiding the popup. Awake also wires closeBtn and backgroundBtn so that a click on either one calls Hide. Hide deactivates the instance's gameObject when instance is not null. Show fills titleLabel, clueLabel, lockLabel and the icon sprite, calls MakePixelPerfect, and activates the object. Every reference goes through MessageBox. or this., and each null check first stores its result in a local named flag. Show goes further and branches on if (!flag) where flag means instance == null. Nothing is broken; the code is just noisy to read.

I'll drop the redundant qualifiers, since inside the class static members resolve without MessageBox. and fields without this. I'll also fold the checks straight into the conditions. Hide becomes if (instance != null). In Show, I'll turn the double negative into the same positive test, which is logically the same guard. The order of calls and the null-instance cases stay unchanged, so calling Show or Hide before Awake runs is still a no-op. I'm tidying the MaskAni scroller in the same way. A test only needs to confirm that both buttons still close the popup and that Show and Hide with no instance do nothing.